Text boxes that use the ErrorNotificationStyle resource show nothing when their bound value fails validation. Invalid input should surface the first validation error message as a tooltip on that box, so users can see why their entry was rejected.

In the View constructor I build a TextBox style and a trigger on Validation.HasErrorProperty, then register the style as "ErrorNotificationStyle". The trigger is never added to the style's Triggers, so only a bare style is registered. The trigger itself is also broken. Its Value is the string "true" rather than the boolean, so it probably would not match a bool dependency property. Its ToolTip setter assigns a literal XAML-looking string, including a stray parenthesis and an odd ViewModel.Validation path, which code does not parse as markup. The tooltip would show that raw text.

I'll set Value to a real boolean. For the tooltip I'll create a Binding object with RelativeSource.Self and a PropertyPath "(0)[0].ErrorContent" parameterized with Validation.ErrorsProperty. That is the code equivalent of the usual attached-property path and avoids string escaping. Then I'll add the trigger to the style. The binding needs System.Windows.Data. A test should give a styled TextBox an invalid value and check that the ToolTip equals the first error's content, and that the tooltip trigger stops applying once the error clears.